The game-flow code in GameHandler (dealing, the blind and dealer markers, the end-of-hand win and lose animations, reward parsing) has a lot of noise: explicit casts on values that already have the right type, long-winded ways of splitting the comma- and dash-separated server strings, and roundabout transform access. This makes these already dense lines hard to read and review. I want this code tidied to plain, idiomatic C# that matches the cleanup being done in the lobby and profile popup code. Game behaviour must not change: deal timing, marker placement, win and lose animations, reward labels and best-win tracking.

Today the deal loop computes each player's card delay as 1.0f over data.Count times dealPlayerCnt, with both integers cast to float. The markers and the win and lose animations are created with Instantiate and then cast to GameObject. The winners, hands and reward strings are split with a newly built char array holding Convert.ToChar of a one-character string. The two-second wait before the first timer starts is a DOMoveX tween on transform.gameObject.transform. None of this is wrong. It is just wordy, and in the reward-labelling block the same Split expression appears several times in one statement.

The int-to-float casts are the ones I have to get right. 1.0f is already a float, so 1.0f / data.Count promotes the count to float. The product with dealPlayerCnt then stays float, because evaluation goes left to right. Dropping both casts gives exactly the same value, and the division does not turn into an integer division. The edge case of a zero count also behaves as before, because the float division was already there.

For Instantiate, the generic overload returns the same type as the prefab it is given. If m_uiElementPrefab and m_animPrefab are declared as GameObject, the result assigns straight into the GameObject fields, and the compiler will reject it if either is declared more loosely. That makes removing the cast safe to check at build time. transform.gameObject.transform is the same Transform as transform, so the DOMoveX delay and its OnComplete, which starts the timer for startSeatNo and the local buttons, stay the same.

For the splits, Split(char) goes to the params char[] overload, so a single separator gives the same pieces as the explicit array. char.Parse of a one-character string returns that character just as Convert.ToChar does. A character literal would be simpler still. I am keeping the parse form so the separator reads the same way at every call site, and the result is identical either way. I am not pulling the repeated reward split into a local in this pass, so the parsing logic stays untouched and the edit remains a mechanical one: winnersData.IndexOf checks, the message 30 label, the index pairing between winners and hands, and the bestWin update all keep their current form.

The same style is being applied to ProfilePopupHandler and to the other GameHandler partials (lobby stats, buy-in and profile popup creation, the LoadInit call-data string and its doc comment). Those belong to the same sweep. Elsewhere, any cast that is dropped from arithmetic between integer values still needs a look to confirm it was not forcing float division. In this file the only arithmetic cast is the deal delay, and there the float literal keeps the math in float.

There is no behaviour to add, so a test should pin down that nothing moves. For a table of N dealt players, the delays passed to DealCards are still k/N as floats. In both the omaha and texas branches, splitting "1,3,5" and "3-500" gives the same arrays as before. The small-blind, big-blind and dealer markers are still created only once and reused. Win rewards still label non-winners and update bestWin from the amount after the dash. A clean compile across all the touched files is the main check on the Instantiate changes.